The show-page parser has two problems. First, when a page forwards to another page, the proxy set on the request is lost, so the follow-up page is fetched without the user's proxy. Second, building quality URLs crashes with an exception when the page gives no episode number or no max-quality value, or gives one that is not a number. Redirects should keep the caller's proxy. Missing or malformed episode or quality values should simply mean that no URL is built for that level.

In ParseRedirect I cut the forward target at the first ';' and hand it to MediaPageParser. Before that, I replace the caller's record by assigning a new MediaInfo through the ref parameter. That new record starts with no proxy and an empty CookieInfo, so a user behind a proxy loses it right at the redirect. The fix is to read mediaInfo.Proxy into a local before the reassignment and put it back on the new record. I am not copying the cookies. The redirect target is probably a different session, and the doc comment says the new record starts with an empty jar. So only the proxy carries over, and I am updating the comment to say exactly that.

GetQualityUrl returns explicit per-level URLs first. After that it calls int.Parse on EpisodeNumber and MaxQuality. A null or non-numeric value throws, so the whole parse fails when it should only skip a level. I am switching both to int.TryParse and returning null on any parse failure, which is what the method already does for a non-positive episode or a level above MaxQuality.

I want the explicit Quality1/2/3 URLs checked before the numeric checks, so a page with only explicit URLs still works. The caller now strips every QualityInfo with an empty MediaUrl instead of stopping at the first one, so several null levels are handled cleanly. Tests should cover these cases: a redirect keeps the proxy and resets the cookies; a null or "abc" episode or MaxQuality returns null without throwing; MaxQuality "2" still yields Medium but not High.